Validation issues are meant to carry a culture-neutral copy of their message in InvariantMessage, filled in whenever the validation resources are set to a non-invariant culture. Today that copy is not reliably neutral: on a machine or thread running a localized UI culture, InvariantMessage can come back in the same translated language as the main message. Logs, support tooling and anything else that compares or records the invariant text then sees localized wording. InvariantMessage should always hold the neutral-resource text, regardless of the current UI culture, in every validation issue factory across the plugin's validation code.

Each factory builds an issue with a localized message. When Globalization.ValidationIssue.Culture is not the invariant UI culture, it also sets InvariantMessage by calling Globalization.ValidationIssue.ResourceManager.GetString with a literal key. Some files make this check with the IsInvariantUICulture extension method. Others call PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture directly or go through global:: qualified names. In every case the lookup is the one-argument GetString(name).

That overload does not return neutral text. ResourceManager.GetString(name) resolves against the calling thread's CurrentUICulture. It does not use the invariant culture, and it does not use the Culture property of the generated resource class either. So whenever a satellite assembly exists for the current UI culture, the "invariant" message is really a translation. That is exactly the case the branch runs for, because it is guarded on a non-invariant culture. The guard and the lookup disagree about what "invariant" means.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. That forces resolution to the neutral resources, which is what the property name promises. I considered a few other options. The strongly typed resource properties read through the class's Culture, which is the non-invariant culture we are trying to avoid. Briefly switching Globalization.ValidationIssue.Culture or the thread's CurrentUICulture would have side effects and would not be safe under concurrent validation. The explicit-culture overload is local, has no side effects, and needs no structural change. I am writing the fully qualified System.Globalization name at each call so I don't have to add using directives. That matters in files where the project's own Globalization namespace could make a short name ambiguous.

The edge cases stay as they are. A missing or renamed key still makes GetString return null, and InvariantMessage is stored as null rather than throwing. The existing comments describe that behaviour, so they remain accurate. When the resource culture is invariant, the branch still does not run and InvariantMessage is left untouched. Some other factories probably take format arguments, and for those any string.Format should also use the invariant text, but that needs a look. I will not assume every lookup in the project follows the plain pattern.

This touches many files: the factories for FileImport, Filter, Function attribute and GlobalID, the Attribute, API URL and AppId factories, the custom data field and data import ones, the PleaseProvide and TheMaximum ones, and probably more. After editing, I'll search the whole project for any one-argument ResourceManager.GetString call that sets InvariantMessage or result.InvariantMessage. A single one left behind would bring the bug back quietly.

A test should set CurrentUICulture and Globalization.ValidationIssue.Culture to a culture that has a satellite assembly. It should then build a few issues from different files and assert that InvariantMessage equals the neutral resource text and differs from the localized message. A second case should set the resource culture to invariant and assert that InvariantMessage is not populated. A reflection-based check that each key used actually exists in the neutral resources would also catch the silent-null risk those comments warn about.